When an existing fiscal record is loaded, or a new one starts with the company defaults under single-CEP mode, the state, city, street, system and tax combo boxes on the fiscal registration form often stay blank even though the stored codes are valid. The text boxes fill in, but the combos show no selection, so users have to pick the values again. Several other screens (IPTU, company, notary, certificates, water billing) have the same problem. Loading a record should select the matching entry in each combo, as it did when the record was saved.

In dbCadastro_Fiscal, every place that fills a combo with a stored code assigns SelectedValue a string. That covers the company defaults WkUF_Empresa and WkCidade_Empresa when WkCep_Unico is "Sim" and novo is "S", the sistema and cod_tributo columns from the tax lookup, the result of BuscaLogradouro, and the uf and cidade columns of the loaded record. The combos are data-bound, and their ValueMember columns are probably integer codes. WinForms matches SelectedValue against the bound values with object equality. A String "35" never equals an Integer 35, so nothing is found and the combo stays unselected. The text boxes are unaffected because they take the text as-is.

I'll convert each value to an Integer before assigning it. I'll use CInt(Val(...)) and not plain CInt, because plain CInt throws on an empty string. An empty string is exactly what a DBNull column becomes after ToString, and the tax lookup and the cartório loader don't guard against nulls. Val returns 0 for empty or non-numeric text. So a missing value selects whatever item has code 0, which is probably none, and that leaves the combo empty, not crashing the load. The same goes for BuscaLogradouro: if it can return non-numeric text, that now becomes 0 and probably selects nothing. The text box still gets the raw string. Changing the bindings to use string keys instead would mean reworking every Alimenta method and its queries. Converting at the assignment site is far smaller and keeps the bound data as it is. The existing branch that sets CmbUf.SelectedValue = -1 already passes an Integer, so it stays as it is.

This pattern is repeated across the project, so the same conversion belongs in the IPTU, company, notary, certificate (negative, positive, valor venal), requerimento, water reading, water file printing and water billing loaders. One comment in the water billing code says the code is matched as text, and it needs rewording to say the value is an Integer. Other forms that assign string codes to SelectedValue still need a look.

A test should load a fiscal record with known uf, cidade, sistema and cod_tributo. It should assert that each combo's SelectedValue equals the integer code and that SelectedIndex is not -1. It should also check that a record with null columns loads without an exception and leaves those combos unselected. Finally, a new record under single-CEP mode should preselect the company's state and city.